Our log calls use the short severity names Info and Warn, and we want them to use the full names Information and Warning everywhere, the cashier PIN and personal-session code included. Every message should keep the same severity it has today; only the level names change. Mixed or abbreviated names make the logging harder to read and to keep consistent, and any leftover use of the old names will stop this code from building once the old names go away.

CashierAuth reports through the _log delegate, which takes a LogLevel, a message and an optional exception. At Info it reports whether a cashier PIN is set, that PIN sign-in works again, that the plugin opened a personal session, and that a personal session was not opened, with the refusal message. At Warn it reports the first PIN sign-in failure, which also triggers the _notify call to the cashier, and the MissingMethodException case where this iikoFront cannot open a session from a plugin. The level names are probably being renamed to Information and Warning, so each of these call sites needs the new name or it will no longer compile.

I am doing a plain one-to-one rename: Info becomes Information and Warn becomes Warning. No message gets a different severity. "Personal session not opened" stays at the information level, as it is today, even though it reports a refusal. I am not keeping the old names as aliases next to the new ones. Two names for one value would let the old spellings creep back in, and whatever turns a level into text might print either name. That last point needs a check where levels are written out.

The same sweep covers the Till and Orders code: pairing and guest windows, bill and scan notifications, cash shift, refunds, order events and receipts. After it, a search should find no remaining Info or Warn, and the sink that maps levels to output needs a look. The gating logic must not change. Only the first failure of a run, or of a new message, is logged, a first PIN sign-in failure is also notified, and clearing _sessionNote after a success lets the next refusal be logged again. A test with a capturing _log should pin this down. It should check one Warning on the first failed PIN sign-in, Information on recovery and on a successful session, and Warning when the session API throws MissingMethodException.